In the edit grid on Mono, typing an article that is not yet recorded into the new line and pressing Tab shows the "not recorded" notice and drops the row. The next Tab after typing an HS code then throws. The grid should keep accepting typing without crashing.

RemoveRowLater already defers the removal through BeginInvoke. It does this because Mono's DataGridView fails when a row goes away inside its own CellEndEdit, where the Tab that ended the edit still moves within that row. The deferred delegate just calls dgv.Rows.RemoveAt(row). Mono's grid probably keeps the removed row's cell as its CurrentCell, so the next edit-and-Tab runs against a row that no longer exists and throws.

The fix is to clear dgv.CurrentCell before RemoveAt, inside the same deferred delegate, so removal still happens after the edit is over. Clearing it earlier, in CellEndEdit, would run into the same reentrancy that the deferral avoids. With no current cell, the next typing has to start fresh. The test therefore only begins an edit when CurrentCell is not null, types "49999999" then "940169" with Tab each time, and pumps DoEvents. It should check that exactly one notice ("请注意此料号尚未备案！") was shown, that no non-new rows remain, and that nothing throws.